Loading a save from the save menu throws a null reference error when no loader has been wired in, for example in tests or tools that only read the slot. It should report that the load failed instead. Saving should keep overlaying the world archive's saved chunks under their tags.

Right now the load path reads the slot into `_loaded` and then calls `load!(...)` with the resolved path. The null-forgiving operator only hides the warning. If `load` is null, any slot that parses throws a NullReferenceException instead of returning false. I'll add an explicit `load != null` check next to the `_loaded != null` check. That way a missing loader counts as a failed load, the same as an unreadable slot. `_loaded` is still assigned first, so the parsed archive stays available either way. Throwing a clearer exception would also work, but callers already treat false as "didn't load," so false fits better.

On the save side, the entries from `world.Regions.Archive.Saved()` are mapped to `SaveChunk` through `new GffTag(...)`. That field now seems to be exposed as `Tag` rather than `Type`, so this mapping has to follow. `SaveChunk` itself still exposes `Type`, which `GameSetup` reads. A test should check that loading a valid slot with no loader returns false and does not throw.